Adding a step to a wizard step dictionary that has no wizard attached throws a null reference error, even though the step has already been stored under its key. Dictionaries without a wizard should accept steps normally and simply skip setting the wizard's first step.

Right now the add method inserts the step into the underlying Hashtable first, then assigns step.Wizard and step.Key, and then reads this.Wizard.FirstStep to decide whether this key becomes the first step. When the dictionary has no wizard, that read dereferences null. The exception comes after the step is already in Dictionary and already has its Wizard (null) and Key set. The caller sees a failure, but the collection has still changed. The comment above the assignment even records this throwing behaviour.

The smallest fix is to guard the FirstStep check with a null test on this.Wizard. The first-step rules stay as they are: a null FirstStep is set, and an empty one is set only when Count is 1. I'll also update the comment so it says the update is skipped rather than that it throws. Tests should add a step to a wizard-less dictionary and check that it succeeds, is stored, and has its Key set. They should also check that with a wizard, FirstStep is still set only under the existing conditions, and that a duplicate key still throws before anything is linked.